Users can import lessons, but there is no way to reach a word-import screen from the app's navigation. Words picked from an Excel sheet also don't get saved to the word library. The word-import page needs to be reachable by route so users can bulk-load vocabulary from a spreadsheet.

Today the shell registers routes for pages such as ImportLessonPage, FlashcardPage and QuizPage. ImportWordPage has no route, so any Shell navigation using its name would fail to resolve. The view model behind it, ImportWordViewModel, is gaining real work. It reads the first worksheet and treats the first row as column names matched case-insensitively to Word property names. Rows with a blank Lemma are skipped. Each word gets a new LexemeId, a WordId from SenseKeyBuilder, and Provider "Excel". Then the words are stored along with their lexemes.

In AppShell, I only need one Routing.RegisterRoute line for ImportWordPage, placed beside ImportLessonPage and using nameof, like the existing entries. Elsewhere, the page and its view model probably need DI registration with the new IWordLexemeRepository dependency. Whatever opens this screen should navigate by nameof(ImportWordPage), and that still needs checking. A test should confirm that navigating to the route resolves the page and that blank-Lemma rows are skipped.